The datasource view model still casts values to string that are already strings. This happens in the setter that shows or hides the import/export controls when the export table name changes, in the table-object setter that updates ExportAvailable, and where DatasourceSettings is built for the API. These casts are leftover noise, draw compiler or analyzer hints, and make readers wonder whether the types are looser than they are. Remove them without changing behaviour.

In these setters, value is the incoming property value, and the code wraps it in a (string) cast before passing it to string.IsNullOrEmpty. When building DatasourceSettings, TableObjectName is also cast to string after a null check. The surrounding code already treats both as strings. The TableObjectName operand sits in a conditional whose other branch is "", and the cast adds nothing there. So the properties are probably typed as string, which makes the casts identity conversions. I'll confirm the property declarations before dropping them. If either were object, removing the cast would change overload resolution or break compilation.

The fix is to delete the casts and nothing more. I'm not rewriting the null handling with ?? or restructuring the setters, because that would widen a cleanup into a behaviour review. Null and empty values still go to string.IsNullOrEmpty unchanged, so the Hidden/Visible choice and the ExportAvailable flag behave exactly as before. The API still receives an empty string for a null table name. Nothing else in the file needs to change. A test, if one is wanted, should pin down the following for the export direction. A null or empty export table name hides both ImportCancelProgressControlVisibility and ImportExportButtonVisibility and clears ExportAvailable. A non-empty name shows them and sets it. A null TableObjectName serializes as "".